Some analysis nodes give their terminal positions as fractions of the icon, while others use fixed coordinates. The fractional nodes need a shared icon size to scale against, so their terminals line up with those of the fixed-position nodes.

The base class already holds layout constants such as RegularTerminalTopVerticalPosition, which is 5, and a set of terminal identifiers like TerminalIdL0 and TerminalIdL1 for each side and slot. Nodes with fixed terminal positions place the right side at x 50, the left and right terminals between y 5 and 45, and the bottom terminals at y 50. Nodes that express positions as fractions of the icon probably have no common size to multiply by. Each of them could hard-code its own numbers, but that risks drift from the fixed layout. So I am putting a protected IconWidth of 50 and IconHeight of 60 next to the existing constants, where every subclass can read them.

The other files still need a look: the fractional nodes must switch to these constants instead of any literal sizes they use now. A test should check that a fractional node's right terminals end up at x 50 and its bottom terminals at y 50. Those are the same coordinates a fixed-position node uses for the matching terminal IDs.